The event log settings name facility groups as client, server and general, and trace levels as error, warn, info and debug. Our enums only know the DHF_ and DHTL_ names, so values written under the settings' names aren't recognised. Both naming styles should map to the same flag values.

Right now the facility enum has DHF_ bit flags, including the DHF_SERVERS group. Its comment says that group is 0x1|0x4|0x10|0x40 = 0x55, and DHF_TCP_MASTER counts as a server. The level enum has DHTL_ERROR 0x1, DHTL_WARNING 0x2, DHTL_INFO 0x4 and DHTL_DEBUG 0x8. Names coming from the event log settings probably get parsed against these enums by name, perhaps with Enum.Parse or in serialization. If so, "FACILITY_SERVER" or "WARN" don't match any member, and those settings get rejected.

I'll add alias members that equal the existing ones: FACILITY_CLIENT, FACILITY_SERVER and FACILITY_GENERAL for DHF_CLIENTS, DHF_SERVERS and DHF_GENERAL, plus ERROR, WARN, INFO and DEBUG for the levels. Adding them to the enums keeps the numeric values the same. A separate string map would need upkeep of its own. One catch is that with aliases in place, ToString on a value can return either name, since which one comes back isn't defined. So any code that formats these values back to text still needs a look. A test should parse each settings name and check it equals its DHF_ or DHTL_ counterpart, including FACILITY_SERVER == 0x55. It should also check that combined flag strings still parse.